The test HTTP listener writes the loopback address as a hard-coded "127.0.0.1" literal when it builds its URL. The loopback address should come from the framework's own definition, so the helper carries no magic address string and its doc comment stays accurate.

TestHttp builds its Url by concatenating "http://127.0.0.1:", a port from FreePort(), and a trailing slash. It then registers that Url as a listener prefix, starts the listener and runs Serve in the background. The literal duplicates something the framework already defines, IPAddress.Loopback. Using that property makes the intent readable and removes a hand-typed address. IPAddress.Loopback is the IPv4 loopback, so its ToString yields the same dotted form. The resulting URL and the prefix registration therefore do not change in behaviour. I am choosing not to switch to "localhost", because that hostname can resolve differently and would change what HttpListener binds.

The summary comment says "127.0.0.1 port", so I'll reword it to "loopback port" to match. FreePort probably binds on loopback too; it still needs a look for the same literal. No new test is needed. The existing tests that fetch from Url and count requests already confirm the listener still answers.